The app-state part of a diagnostic report has lost its common header. The "Application state" line with local and UTC timestamps never reaches the report. Only the per-provider state survives. The report should carry that common state again, next to each provider's own output, so anyone reading it can tell when the snapshot was taken.

The app-state writer builds `commonState` and saves it with `File.WriteAllText(path, ...)`. Right after, it calls `File.Create(path)` on the same path to open the `ZipOutputStream`. That truncates the file, so the header is thrown away before anything reads it. Reordering the two writes would not help, because the file at `path` is the zip itself. The header has to live inside the archive. I'll drop the plain-file write and put the header in as its own zip entry. Once the `TextWriter` over `zipStream` exists, I'll call `PutNextEntry(fileName)`, write `commonState`, and flush the writer. The flush matters: otherwise buffered text could spill into whatever entry the providers open next.

One edge case: when `stateProviders` is null, the "No state providers registered" line now goes into that same common entry, which seems fine. The test should build a report with a single provider. It opens the nested `AppState.txt.zip` and checks two things. First, an `AppState.txt` entry exists and starts with "Application state". Second, the provider's entry, named after its type's full name, still holds what the provider wrote.